The public API of the FindMyPort library has misspelled member names: the update-success event, the update-permission flag on its event args, and the error events on the ports reporter and task-list extractor. Their comments have typos too. Consumers have to type these misspellings to subscribe, and that looks unprofessional. The names should be spelled correctly, and every subscriber in the app and the tests should still work.

UpdateCenter exposes an event named UpdateCheckedSuccessfull, raised through a private OnUpdateCheckedSuccessfull helper. That helper sets StartUpdatePermisiion on UpdateCheckedEventArgs to true only when no custom finish action is passed. The comments on the two events also misspell "Finished" and "Unintentionally". Elsewhere, PortsReporter and TaskListExtractor expose PortReportingErrorOccured and TaskListExtractorErrorOccured. These are plain spelling mistakes, and they leak into every subscriber.

I'm renaming them outright to UpdateCheckedSuccessful, StartUpdatePermission, PortReportingErrorOccurred and TaskListExtractorErrorOccurred. I'm not keeping the old names as obsolete aliases. The only consumers I know of are the desktop form and the test project in this solution, so a clean break is simpler than forwarding events, which would need custom add/remove accessors. Anything outside the solution that subscribes by the old names would break, so that still needs a look. The behaviour must not change. The success event still passes whether CurrentVersion differs from NewRelease, the permission flag is still true exactly when customAction is null, and the custom action still runs after the event fires.

The form's handler method shares the event's name, so I'll rename it too to keep it consistent, and update its use of args.StartUpdatePermission. The tests that subscribe to the success event and the error events need the new names. Once they compile and pass unchanged, that shows the rename kept the behaviour.